On this menu screen, tapping the text label on the KOBI tile, or tapping the version button, does nothing. Only the underlying control reacts. Users naturally tap the visible text, so it looks broken. The whole visible area should trigger the same action, including the update action.

In this designer file, btnKOBI.Click is wired to btnKOBI_Click, but label2 has no handler. label2 probably sits on top of the tile and swallows the tap. In the same way, btnSystemGuncelle.Click runs btnSystemGuncelle_Click, while btnVersiyonuYenile, which shows the version text, does nothing when tapped. The simplest fix is to subscribe the overlaying controls to the existing handlers in InitializeComponent. This keeps the routing in one place and needs no new methods. Making labels transparent to input or restructuring the layout would be harder on this platform.

One edge case needs care. The code-behind adds and removes btnSystemGuncelle_Click depending on whether a newer version exists. btnVersiyonuYenile must follow the same pattern there, both the -= and += in the update branch and the -= in the up-to-date branch. Otherwise the version label would still trigger an update. The other menu forms get the same label wiring. A test should confirm that tapping the label or version button calls the handler exactly once, and only when an update is available.